Crypto_MELNETRA's decryption helpers are harder to read than they need to be. getIVForDecryption uses the opaque locals r1 and r2, and the password-copy loop has a redundant byte cast. Tidy both so the code reads clearly, with behaviour unchanged.

Inside the decryption routine, the loop fills passwordBytes from Convert.FromBase64String(input). The loop runs up to that decoded array's length minus (16 + 2), and each element is wrapped in a (byte) cast. FromBase64String already returns a byte array, so the cast does nothing and I can drop it. The loop repeats the base64 decode on every pass and in its bound. Hoisting that into a single local would be a fair cleanup, but I'm keeping this pass to the cast so it stays small.

In getIVForDecryption, r1 holds the decoded bytes and r2 holds the UTF-8 text, and neither name says so. I'll rename them to inputBytes and inputText. The method still takes the last 16 characters and returns their ASCII bytes. The existing comment about single-byte ASCII IV characters still holds. Since this is a pure rename, a test only needs to check that a known encrypted input still yields the same IV and the same decrypted output.